Several test classes each carry their own private copy of the same "these strings appear in the output in this order" assertion. The copies have drifted apart in their failure messages: some print the full output on failure and some do not. Two suites also rewrite their command strings into newline-separated input themselves before handing them to the shared runner, because the runner does not end the input with a final newline. I want one shared ordered-output check and one consistent way of feeding commands. That way every suite behaves the same and reports failures the same way, and new suites don't copy the boilerplate again.

Right now CutsceneTests, RapBattleTests, CorridorTests and OnlineTests each define a static InOrder. Every copy walks the output with IndexOf from a moving offset, using ordinal comparison, and moves the offset past each match. The logic is identical, but the messages differ. The cutscene copy reports only "missing in order: " plus the line. The rap battle one appends the whole output. The corridor one says "missing, in order: " and appends the output. The online one reports the offset it searched from. A failure in the cutscene suite therefore tells me nothing about what the game actually printed, and that is the suite where it matters most.

The input side has a related wart. Play.Run writes commands.Replace("; ", "\n") to stdin and then closes it. The last command has no trailing newline, so School in CutsceneTests and Run in CorridorTests do their own Replace and append "\n" before calling Play.Run. Their Replace has already turned every "; " into "\n", so the runner's Replace does nothing on that input. Other callers, such as the RapBattle and MainMenu tests, pass the raw "a; b" form and rely on the runner alone. Those callers get no trailing newline. Whether the player treats an unterminated last line the same way probably needs a check, but either way the two calling styles should not differ.

The fix belongs in Play. I'll make Run append the trailing "\n" itself after the Replace, and add a public static InOrder there. The shared InOrder keeps the same semantics and uses the fuller message, "missing, in order: " plus the part and then the output. With that in place, School and Run in the two suites become plain pass-throughs to Play.Run, and every InOrder call site becomes Play.InOrder. I could instead put a base class under the test classes, but they are unrelated static-helper classes and Play is already the shared entry point every suite calls. A static helper next to Run fits that better than inheritance would.

There are edge cases to weigh. Appending "\n" for callers that already ended their input with one would leave a blank final line. After this change no caller pre-converts, so that case should not arise, though the player probably ignores empty lines anyway. Some commands contain quoted text, such as the gui command in OnlineTests. The Replace only splits on "; ", which the existing tests already rely on, so behaviour there stays the same. The ordering semantics have to stay exact. Each search starts just after the previous match, which allows repeated needles like "Skip is shown" or "time scale 0" to be matched as separate occurrences. Changing that would silently weaken or break several assertions.

Some things stay local. Count in CutsceneTests splits on the needle, while Count in OnlineTests counts lines that contain it. They mean different things, so I leave each in its suite. Where and Empty are also suite-specific. The suites not shown here may also have their own InOrder and should get the same treatment. After removing the copies, the `using System` imports in these test files may no longer be needed where StringComparison was their only use. CorridorTests still uses it for IndexOf, so that one stays.

The existing suites are the main test. Every former InOrder call should still pass through Play.InOrder, which shows the shared version matches the old ones. The cutscene and corridor suites should pass with their raw "; " strings, which shows the runner now terminates the last command itself. A wrong order in any suite should fail with the full output attached.